The WPF client's source files carry many `using` directives for priteZaCommon namespaces that nothing in them references anymore. This clutters the files and produces compiler or IDE warnings. Clean these stale imports out across the views and view models so every file imports only what it actually uses.

This window file imports priteZaCommon.Report, priteZaCommon.Html, priteZaCommon.Pg, priteZaCommon.Mysql and priteZaCommon.Pg.Pg, and I believe none of their types are used in the code. The same pattern shows up across the quateRo views and view models. There are stale imports of Utility, Util, Messages, Classes, Logging, Azure, Code and Dto.Sql. Dto.Sql is a differently-cased sibling of DTO.Sql, so it is probably a leftover namespace. The cause is probably that common-library code was reorganized while the consumers' import lists never shrank.

I'll remove only directives whose namespaces contribute no referenced type, and leave the rest of each file alone. One edge case is ambiguity. In one file, dropping priteZaCommon.Logging and pulling in DTO types could make Trigger ambiguous, because WPF also defines a Trigger, so I'll add a Trigger alias there instead of fully qualifying every use. There is no behavioural test for this. The real check is a clean build of the whole solution with no new errors or ambiguity warnings, and XAML code-behind still compiling.